In the chart of accounts screen, the final-account combo often stays empty or shows the wrong entry when an existing account is loaded, when a child account takes its parent's settings, and when a main account number is entered. The final account stored for the account or its parent should appear selected every time. Without it, users can miss the final account or save a new account with the wrong one.

Today `CmbFinalAccount.SelectedValue` is set in three places, and they do not all pass the same type. The account load passes `DR("MainFinalAccount").ToString`, which is a string. The parent lookup passes `Val(...)`, which is a Double. The path that runs after the main account number is entered passes whatever `Clsmain.GetEnter4` returns, and its type still needs a check. The combo's value member is probably an integer key column. The value lookup compares with Equals, so neither "3" nor 3.0 matches an Int32 3, and the selection quietly stays unset. The purchase and return-purchase forms set `SelectedValue` on their currency, fund, cost center and provider combos in the same loose way, and those are getting the same treatment.

The fix is to coerce the value to the key type with `CInt(Val(...))` at every assignment. I could change the combo's data source to string keys instead, but that would touch how the list is filled and the other code that reads `SelectedValue`. Coercing at the point of assignment is local and matches the other forms. `Val` also keeps an empty or null field from throwing. It yields 0, and the combo then selects whatever item has key 0, or nothing if there is none. A test should load an account whose stored final account is known and assert that `SelectedValue` equals that integer. It should do the same for a child added under a parent, checking that the child inherits the parent's final account.